In the upgrade screen, the avatar preview of a job with several leveled parts only shows the part being upgraded at its level. Every other part drops back to the base look. The preview should show each leveled part with its own look at once. For example, a level-2 sword and a level-1 helmet should both appear together.

Today UIUpgrade_Avatar calls InitSlotByList(jobName, partList2, false), which resets every equipment slot to the job's base look before it picks the skin for the leveled part, slotName. The avatar is probably refreshed once per part. So each pass wipes what the earlier passes set, and only the last part keeps its leveled skin. I could rebuild all the part slots on every refresh, but that is a bigger reshuffle. The simpler fix is to narrow the reset list. I keep slotName and every slot that is not one of 部位1, 部位2 or 部位3, and I leave the other leveled parts alone. Neutral slots still get reset. A Predicate-based Array.FindAll over partList2 does this without touching the rest of the path. I need to check whether using System is already present for Array.

For the test, I give a Story(3) save 剑士_剑 at level 2 and 剑士_头盔 at level 1. I open ShowUpgrade and find the UIUpgrade_Avatar with index 2. Then I read the displayed display data on its armature's 武器 and 头盔 slots. The expected names are Swordwrath_武器_03 and Swordwrath_头盔_02, following the level-to-suffix mapping. That confirms both parts survive at once.